In per-image query mode, a change made in the frame editor dialog, such as a new matte width, reaches the matte drawing but not the output size. That size has already been computed from the earlier settings, so the framed result comes out the wrong size. Edits made in the dialog should fully govern that image's output.

Right now, Doit computes newSize with calcNewSize(image) and sets up newImageSize and depth. Only then does it open FrameEditor when parent is non-null and Query is QueryPerImage. The comment there even admits the output size comes from the earlier settings. So if the user widens Matte1 in the dialog, the mattes draw at the new width but the canvas was sized for the old one. I could recompute the size after the dialog, but it is simpler and less error-prone to show the dialog before calcNewSize. Then everything downstream reads the edited settings. The cancel path still calls action.CancelDoit() and returns UtilityAttributes.Nothing. It now does so before any drawing work, which is no worse.

The test should cancel once, then accept with matte1WidthBox set to "40". It should assert that Matte1.Width is 40 and that image.Size equals the border-based size for a 100×80 source. It should also check that the editor is asked three times in total, counting the later QueryOnce pass.